In the online race test scene, a race starts without any real road blocks. The crash test fakes a crash by building a loose "Traffic" object and handing it to the car, so nothing checks that the online race actually places barriers the car can hit. The scene should place road blocks when the race starts. The tests should wait for them and crash into one of them.

Right now the scene builder makes `createRoadBlocks_GO` as a bare inactive object. Activating it in a race produces nothing. `Race()` treats the `DistanceBar` appearing as the sign that the race has started. The crash test invents a `TrafficCar` tagged `Traffic` and adds a collider to it. I want the scene to give `CreateRoadBlocks` the `CreateTraffic` tag and a `CreateNewTrafficObject`, whose `roadBarrier_Prefabs` is a `RoadBlock` prefab tagged `Traffic` with a `BoxCollider`, `Rigidbody` and `RoadBlocker_Script`. Then `Race()` can wait for a `Traffic`-tagged object, which means the blocks are really placed, and the crash test can pass that object's `Collider` to `OnTriggerEnter`.

Doing this online exposes a problem in the scripts. Both `CreateNewTrafficObject` and `RoadBlocker_Script.roadBarrierCheck` read `CarControl_MyScript.carControl_Instance`, and that probably does not exist online. So the PoliceChase branch should only run when `gameType == "Offline"`. `roadBarrierCheck` should take the player's transform from the object tagged `Car`, which RandomMatchmaker sets, and keep the same 600-unit thresholds. The tests should confirm that the race reaches placed blocks without a null reference, and that hitting a real block still shows "YOU LOSE !!!" and "YOU CRASHED".